In the Use Materials List dialog, a material's name gets overwritten after "View List All". Open the list with a reactant name that filters it, click View List All, pick a different material, leave the name box, and cancel. Then reopen the list with no name and edit the first material, answering Yes. That material comes back carrying the other material's name in its Reactant Name and Alpha Reactant Name fields. Each material should keep its own name, because this silently corrupts the materials database.

When the materials list is filled without a filter, GlobalModule replaces FilteredMatListDataView with a fresh DataView over the whole table. The one exception is when txtReaProName still has data bindings, which is the after-import case. View List All drops the filter on the existing view, and the detail boxes get their bindings cleared. Under Mono, though, the cleared bindings apparently stay attached to the old view. The next time the dialog opens, the binding count is zero, so a new view is created. The stale binding then pushes the text box contents into a row of the new view. That is how Benzene ends up with Toluene's name.

Checking DataBindings.Count is the wrong test, because Mono reports zero even while the binding is still there. Whether the list already shows a view is a sturdier signal. So I'll swap in a new view only when lstMatList.DataSource is Nothing. Otherwise I'll reuse the existing view and clear its RowFilter before sorting again, so that it really does show all rows. Reusing the view keeps any leftover bindings on the same rows, where they cannot cross into another view. The import path also leaves the list bound, so it should keep behaving as before.

The test should walk through exactly this sequence. It creates Benzene and Toluene, filters on Benzene, runs View List All, selects index 1, raises OnValidating on txtReaProName, and cancels. It then reopens with an empty name, edits, and confirms Yes in AddToMatListForm. Finally it asserts that both rows still hold matching Reactant Name and Alpha Reactant Name values.